The GetStart sample code has small readability problems. Combo box population casts the result of ToString() to String even though it already is one. Elsewhere, variable names mislead: a line-item flag is called bExpense and a reader is called sw. The code should read cleanly without changing behaviour.

In this file, two loops walk vIds from GetLowerBound(0) to GetUpperBound(0) and fill comboClusters and comboApps. Each loop does (String)vIds.GetValue(i).ToString(). The cast applies to the result of ToString(), which is already a string, so it is redundant and only adds noise. I am dropping the cast and keeping everything else, including the null-dereference risk if an element is null, which exists either way. A different conversion such as Convert.ToString would change how nulls behave, so I am not using it.

The same cleanup goes across the sample. In other files I am renaming fromOpenApp, bExpense, sw and tmpStr. I am also returning the values directly instead of going through temporary locals. Since nothing changes at runtime, the check is just that it builds and that both combo boxes list the same ids as before.